The popup manager carries small redundancies that make it harder to read. It fetches the PopUp component again on a reference that is already a PopUp, and it writes `this.transform` where plain `transform` means the same. Tidy these spots so the code reads cleanly. Popups, alerts and notifications must behave exactly as they do now, including hiding the template at startup and being parented under the manager.

At startup the manager stores `popUpPrfeab.GetComponent<PopUp>()` in `pop`. It then calls `pop.GetComponent<PopUp>().ShowPopUp(false)`, which looks up a PopUp on the same GameObject a second time and so resolves back to the component it already has. Calling `pop.ShowPopUp(false)` directly has the same effect and skips the extra lookup. In `CreateNewPopUp`, `CreateNewAlert` and `CreateNewNotification`, each `Instantiate` passes `this.transform` as the parent. Inside a MonoBehaviour, `transform` refers to the same Transform, so dropping `this.` changes nothing, and clones still end up under the manager and share its canvas.

I am keeping this purely cosmetic. The lookups that follow each `Instantiate` (`GetComponent<PopUp>()` and `GetComponent<PopUpAlert>()`) stay as they are, because they act on the new clones, not on the cached template. I am also leaving the misspelled field names alone, since renaming serialized fields would probably break existing inspector assignments. A quick check should confirm two things: the template still starts hidden, and each kind of popup still appears as a child of the manager with its text set.